Copying a line item outside the assessment view can change the original line's touch quote data. A line with a unit configuration and an assessment unit configuration can lose or change that assessment configuration just because someone copied it, even when the copy then fails because the configurator isn't on this machine. The original line must keep its touch quote data exactly as it was. A copy should only ever change the new line, and a failed copy should change nothing at all. Please fix this and cover it with a test.

CopyItem in EditItemShared builds the new line with clsLineItemMaster.SmartClone. SmartClone gives the clone a new ID and number, copies AssociatedProductGroups into a new list and copies the line items with new IDs. It does nothing with TouchQuote, so the clone probably ends up sharing the original's TouchQuote object. Any later adjustment to the clone's touch quote data during the copy then writes straight into the source line. My guess is that the copy path clears or rewrites AssessmentUnitConfiguration when it isn't running in the assessment view. That would explain why the original changes even when CopyItem later bails out with "Can't find the configurator entry for this line item."

I could guard each place in the copy path that touches TouchQuote, but that leaves the shared reference in place for the next caller to trip over. SmartClone's summary only promises a new ID, the given number and line items copied with new IDs. So the better fix is for SmartClone to give the clone its own TouchQuote by cloning it, and to keep a null TouchQuote null. I'll also update the summary so it says the touch quote data belongs to the clone. Before relying on TouchQuote.Clone, I still need to check that it copies AssessmentUnitConfiguration and doesn't carry over nested references.

For the test, the existing case already builds a temp folder, local data and an app object with no configurator entry, and then runs CopyItem. I'll pull that setup into a shared helper. It takes an optional prepare step, invoked on the line after its line items are added and before it goes into the quote, plus a check step that receives the quote, the line, the result, the error and the results. The existing test keeps its four assertions inside its check. The temp-folder cleanup in finally stays where it is.

The new test sets UnitConfiguration to "<unit />" and TouchQuote.AssessmentUnitConfiguration to "<assessment />". It passes false for the copy flags and then asserts that the original line still reports "<assessment />". It only asserts on the source line and doesn't care whether the copy succeeds, because the point to pin down is that the source line is never modified.